Several of the small wrapper classes in the App.Grids helpers have names that say nothing about what they do: Kerf, Jumper and Bastion2, plus a setter whose name suggests an assignment when it really adds a control. Anyone reading the layout-building code has to jump into each class to understand it. Each wrapper should carry a name that states its action.

Each of these static classes wraps a single Windows Forms member. ControlAddSetter calls controls.Add, so "Setter" misleads. Kerf returns control.PreferredSize. Jumper assigns control.MinimumSize. Bastion2 returns forms.Count on a FormCollection. Callers such as the layout builders read as noise wherever Kerf or Jumper appears. I am renaming them to ControlAdder, PreferredSizeGetter, MinimumSizeSetter and FormCountGetter. That matches the descriptive naming already used nearby, such as ControlEventBinder and LayoutSuspender. The bodies and the Apply/Invoke overloads stay exactly as they are, so behaviour cannot change.

A rename breaks every call site, so I have to update every reference across the project. Renames of similar wrappers in other files, like Wharf, Quill and Keystone, fit the same cleanup. Any remaining reference to the old names, including reflection or string lookups if there are any, still needs a look. A successful build is the main check. An existing UI or layout test should then confirm that adding the layout control and reading preferred size still work.